The map-rotation code is hard to follow because of its names. The field holding the position in the map rotation is called `randmo`. The random pick in `GetRandom` is held in `returndid`. In the map-change path, the scene index of the requested map is called `currentMap`, even though it is compared against the scene that is actually current. Several other game-mode and UI scripts have the same kind of throwaway names. I want these renamed to say what they hold, with no change to how maps are picked, loaded or rotated. Clear names make it safer to work on rotation and loading later.

The rotation state is a private int, `randmo`, initialised to -1. When a level loads, a switch sets it: scene indices 1 to 4 give -1, and 5 through 19 give 0 through 14. Picking the next map works like this. If `randmo` is non-negative, it is incremented. Otherwise it is seeded with `Random.Range(0, maxLevel)`. It is then passed to `GetMapFromID` with `change` true, and that method's default branch resets it to 0 and returns ClassicMap. `getNextMapName` looks ahead with `randmo + 1` and `change` false, so it never mutates the field. None of this logic is the problem. The problem is that `randmo` reads like a typo of "random", when the field is really a rotation position. I'm renaming it `rotationIndex` and updating the class summary and inline comments that mention it, so the comments stay accurate.

The second confusing name sits in `ChangeMap` and `GetMapID`. There `currentMap` holds the build index for the requested `MapSelection`. It is then compared with `Application.loadedLevel` and handed to `PhotonNetwork.LoadLevel`. Calling the target "current" while comparing it to the real current level makes the condition read backwards. `sceneIndex` says exactly what the value is: a scene build index, distinct from the `MapSelection` enum. I use the same name in `GetMapID`, which returns that index.

`GetRandom` is less clean. Its local first holds the raw `Random.Range(1, maxLevel)` roll and is then overwritten in place with a scene index. I considered splitting it into a roll variable and a result variable. That would be more precise, but it reshapes the method, and this pass is meant to be a rename only. Calling it `sceneIndex` matches what the method returns and what the switch assigns, and the existing comment already explains the roll's range. The comments near the rotation code also describe odd spots in the current behavior: the bounds of `GetRandom`'s roll, and where Golf at index 14 ends up on wrap. Those deserve their own look. Changing them here would mix a behavior change into a naming change, so I leave them for a separate, deliberate fix.

Collisions come next. `sceneIndex` is a local in each of the static methods and in `ChangeMap`, and `rotationIndex` is an instance field. No local shares the field's name, so nothing shadows anything. I still need to check the rest of the class for any existing member called `rotationIndex` or `sceneIndex`. `randmo` is private, so outside code can't reference it. It carries no serialization attribute as far as I can tell, so Unity probably stores no inspector data under that name, but I should confirm that.

The same cleanup applies elsewhere in the same pass. In KingOfTheHillMode, `zoneArray` becomes `zoneIndex`; it is an int passed by ref to `GetKingZone`, not an array. In Notification, `yu` becomes `message`. In RandomMatchmaker, `_currentCar` becomes `playerCar`, and `taggedByPlayerID` becomes `taggedPlayerID`, because the comparison against the local player ID means the tagged player. In InfectionMode, the `Time` parameter becomes `hitTime`, which stops it shadowing `UnityEngine.Time`. Also in InfectionMode, `tempCounter` becomes `survivorCount` and `StatusMenuPLayersLable` becomes `scorelist`. The `UpdateZombies` rename touches a public optional parameter, so I should check whether any caller passes it by name.

Verification rests mostly on a clean compile and unchanged behavior. A test should fix the `GetMapID` mapping from enum to build index and the level-to-`rotationIndex` table. It should also check that the rotation increments from a running index, wraps to ClassicMap with the index reset to 0, and that `getNextMapName` leaves `rotationIndex` untouched.